The email, IP address and MAC address helpers in FormattingAndValidation have to be called as static methods on the class, but neighbouring helpers such as IsNumeric are called directly on a string. Callers and tests should be able to write address.IsValidEmailAddress(), address.IsIpAddress() and typed.FormatMACAddress() in the same way.

In FormattingAndValidation, IsNumeric already takes `this string`. IsValidEmailAddress, IsIpAddress and FormatMACAddress take a plain string parameter, so they only work as static calls. The new tests read naturally as address.IsValidEmailAddress(), address.IsIpAddress() and typed.FormatMACAddress(), and that does not compile today. The smallest fix is to add `this` to those three parameters. The bodies stay as they are. Existing static calls such as FormattingAndValidation.IsIpAddress(x) still compile, because extension methods remain ordinary static methods. IsMACAddress and ValidateMACAddress are left static since the tests call them that way.

Null handling stays the same because an extension call on a null string still runs the body. IsValidEmailAddress rejects blank input, IsIpAddress guards with IsNullOrWhiteSpace, and FormatMACAddress returns null for null or empty input. Adding these extensions to every string in any file that imports the namespace could collide with other string extensions, so callers probably need a look. The tests should cover valid and invalid addresses, including whitespace-padded emails, the blank and empty cases, and MAC input with dashes or stray letters.